The project home tests wait a fixed 200 ms after building a fresh ProjectHomeViewModel before they use it. That pause slows every run and guesses at timing instead of depending on anything the tests know. When no saves file exists, the home's load should already be finished once it is constructed, so the tests should use the home straight away and drop the arbitrary sleep.

Right now FreshProjectHome constructs a ProjectHomeViewModel with null, sleeps 200 ms, and returns it. Both CreatedProjectsAreSavedAndLoadedBack and SelectingProjectsOpensTheirTabsOnce delete Utilities.ProjectsSaveLocation first and then call that helper. The delay is meant to let the background load of saved projects settle so it does not race the test's own additions. With the saves file gone, though, there is nothing to read, and I expect the load to end before the constructor returns. I'll confirm that in the constructor's load path, checking for example that a missing file returns before any await. If so, the sleep is dead time. It also hides the assumption instead of stating it.

I'll delete the helper and construct the view model directly in both tests. In the first test I'll add a comment saying the load ends before the constructor returns when there is no saves file, so the dependency is written down. I'm not swapping in TestEnvironment.WaitUntil, because there is no condition worth polling here: the state is already final. The edge case is a saves file left behind by another test, but both tests delete it first. The existing assertions stay as they are. They go through SavedWith and WaitUntil, and they will catch any late load that overwrites or duplicates the projects.